The desktop test that issues an invoice does not go through the customer lookup at all. It writes the customer straight into the card's data object, and a comment says the lookup and the rows grid are being fixed elsewhere. The lookup works now, so the test should pick the customer "Alfa" the way a user would, from the lookup's drop-down, and confirm the invoice got that firm. The rows still go in through the data, but the test should at least check that the card's rows grid lists both rows. Without this, a broken lookup or a grid that never fills would go unnoticed.

At the moment the test opens a new "Nový faktura vystavena" card, reads the FakturaVystavena from karta.FocusedDataObject and assigns Subjekt by querying the Firma with Ico "12345679". It adds two RadekFakturyVystavene rows to Radky directly and then clicks "Uložit a zavřít". The comment says both the lookup and the grid went in through the data because their editors were being mended elsewhere. So the test never touches the card's UI apart from the save button.

For the customer I want to do what DesktopKartyTests already does. I find the card's window among Application.OpenForms as the last AXFormHlavniRibbon whose ActivatedForm is the card, and take the AXHledacekEdit whose AXComponent.FieldName is "Subjekt". I press its Combo button and pump messages. Then I reach the HledacekPopUpControl's Grid and the DataGridView inside it, and find the row whose "ThisString" display text contains "Alfa". Clicking that cell means calling the protected OnCellMouseClick through reflection with a left-click event, since DataGridView has no public way to simulate it. Afterwards I assert that faktura.Subjekt is a Firma named "Alfa s.r.o.". I could have kept the Ico query and only checked the lookup's contents, but that would not show that a drop-down pick reaches the object. Matching on "Alfa" instead of the Ico keeps the test in terms of what the user sees. If the popup's grid has no DataGridView, or more than one, the Single call fails clearly, and that is what I want.

The rows grid now shows the document's rows. Its stored definition still names no columns to type into, though, so entering cells through the UI isn't possible yet. I keep adding rows through Radky and update the comment to say why. Then I pump for a while and assert that the single GridControl under the card's AXViewerControlWin has a MainView GridView with RowCount 2. That proves the grid follows the collection without pretending we typed into it. The wait matters because the grid probably refreshes asynchronously, so checking right after the Add could see a stale count.

This needs usings for DevExpress.XtraEditors and its Controls namespace, XtraGrid, XtraGrid.Views.Grid and Torravio.Win.Controls. BindingFlags needs System.Reflection, which I still need to check is imported at the top of the file. I also need to confirm that Prvky and Pumpuj from SpustenyDesktop accept what I pass: a pump with an optional duration, and an enumeration of child controls that works on both forms and editors.

The test should pin down three things: that the drop-down pick sets Subjekt to the "Alfa" firm, that the grid shows exactly the two added rows, and, through the existing database checks after saving, that the saved invoice is still correct.